The app always starts in the default environment, even if the user was working in another one (e.g. "dev") last session. The active environment should be remembered: restored when the app starts, and saved every time the user switches.

Right now the active environment lives on SolveliaAppState.ActiveEnvironment, and nothing links it to SettingsState. So it resets on every start. I want SettingsState to carry a LastActiveEnvironment value. At layout startup, once variables are loaded, the app sets ActiveEnvironment from that value. After that, every change to ActiveEnvironment writes back to the setting. Hooking the write into the state change, rather than into one dropdown's handler, means any caller that switches the environment gets persisted. A test setting the property directly would prove that.

For edge cases: the saved name may no longer exist as an environment, so I should probably check it against the environments known to VariableState and fall back otherwise. Restore has to run after variables are available, so the test waits for it. The test should pin two things. First, a seeded "dev" variable plus a LastActiveEnvironment of "dev" leads to ActiveEnvironment becoming "dev" after render. Second, switching to "Global" updates LastActiveEnvironment.